Two data problems need fixing. When the location fix times out within 10 seconds, the app currently saves coordinates of 0 and overwrites any good ones already stored. It should keep the existing coordinates instead. Also, a cargo item with no price found anywhere silently takes the previous item's unit price. It should get 0, so values are not wrongly inflated.

In the location routine I call GetCurrentLocation and then format Lat and Lot with the decimal comma replaced by a dot. The existing comment says that if no fix comes within the 10-second timeout, 0 is stored. That replaces good saved coordinates with zeros. Lat and Lot probably still hold whatever a previous call left in them, so checking them alone is not enough. I reset both to 0 before the call. If both are still 0 afterwards, I return early and skip formatting and saving. A real fix at exactly 0,0 would also be skipped, which I accept. A test should show that stored coordinates stay unchanged on a timeout and are updated on a real fix.

In the cargo loop, valorunitprodcarga is a field and is only assigned when the itens_carga query returns rows. An unpriced item therefore inherits the previous item's price. I reset it to 0 for each item just before the lookup, next to the valorencontrado reset, and update the comment. A test should use a priced item followed by an unpriced one and expect 0 for the second.